The connection property on DadosAcesso is called strCnx. Its own doc comment has to warn that, despite the name, it holds the SqlConnection object and not a connection string. Anyone reading the lock, temp-table or GetTable code is pushed to think a string is being passed around, and the warning only helps people who find it. The property should be renamed to cnx, a name that says it is a connection. Every use in the library and the tests should follow, and behaviour should stay exactly as it is: same connection object, same session and lifetime.

In this file every database call goes through DadosAcesso.strCnx. The lock routines read a result with Dapper's non-generic Query and take the first row's RESULT. The release command and the temp-table work use SqlCommand built on the same property: creating #temp_blocox, inserting into it and deleting from it. The comments here already depend on that object being one live connection. A session app lock can only be released by the session that owns it, and a # table exists only for its connection. So the property is clearly the SqlConnection itself, and the "str" prefix works against readers of exactly the code where connection identity matters most.

The cause is only the name. Its type is SqlConnection. StartBlocox and SetConnection assign it from ConexaoBeltaroPos.Connection(), open it, and dispose the previous one. The doc comment exists only to correct the impression the name gives. I want the name to carry that meaning so the comment can describe what the property is for: the session's connection, used by GetTable and SpGetAppLock.

One alternative is to keep strCnx as an [Obsolete] forwarder to the new property for a release. Another is to make the name honest by storing a real connection string and opening connections on demand. The second would break the lock and temp-table logic, which depends on one long-lived session, so it is out. The forwarder only pays off if something outside the solution sets or reads strCnx. The uses I know of are this class, GetTable, the StartBlocox/SetConnection setup and the tests, so I'll do a plain rename to cnx. Whether any external consumer binds to the public property by name still needs a look before release, since that would be a breaking change for it.

Nothing about behaviour should move. The same object still reaches Dapper and every SqlCommand, so the lock still has to be taken and released on one session, and the temp table still has to be created, filled and cleared on one connection. The comment about keeping the connection open between creating, reading and deleting #temp_blocox names the property in its text, so I'll update it to cnx. Otherwise it would point at a name that no longer exists. In GetTable, the comment about SqlCommand needing an open connection also mentions the old name. It needs the same edit.

The other places to change are the property declaration and its summary in DadosAcesso. StartBlocox and SetConnection each need the dispose, the assignment and the Open call updated. The test fixtures need the object initialisers that set the connection and the explicit Dispose at the end of the GetTable test updated too. A project-wide search for strCnx should come back empty afterwards. A leftover would be a compile error, not a silent bug, because the old member is gone.

For tests, the existing ones are the right guard, since the point is no change in behaviour. The lock test builds SpGetAppLock on a single opened connection and asserts LockSession(1) returns 0 on each of two passes. That pins down that taking and releasing still happen on the same session through the renamed property. The GetTable test checks that failing insert and update return null and that valid ones return non-null, and it disposes the connection at the end. It covers the shared-connection and logging path. Both should compile against cnx and keep passing unchanged apart from the name.